Each time the display's scaler is checked for being a Blaster, a scaler object gets built and stays subscribed to the volume's change notifications. Repeated checks leave stale listeners behind, so volume writes fan out to extra scalers. The check should give the same answer without leaving anything subscribed.

Right now IsBlasterSystem answers by constructing new Scalar(cfg, disp.DispID), wrapping it in ScalarInfo and comparing Platform to ScalarPlatform.Blaster. Constructing a Scalar probably hooks the volume's PropertyChanged, and nothing unhooks it. Every call then adds another Scalar that a volume change is written to. Rather than giving Scalar a dispose path and changing every caller, I'll ask the DDC plugin directly. I'll fetch it through cfg.GetPlugin with the DDCPlugin name, cast it to IDdc, and check the VCP capabilities myself. The result has to match ScalarInfo's precedence: a display listing E2h counts as Vespoli even if it also lists E3h. So it is Blaster only when E3h is supported and E2h is not. A null display or a missing plugin returns false, and the existing catch still covers exceptions. The doc comment should say all of this.

In the test, I'll count the Scalar targets in the volume's PropertyChanged invocation list before the mode-button and mode-switch sequence and again after it. The count must stay the same, which shows the Blaster check no longer leaves a subscriber behind.